Every UI test that has to sign in through OAuth spells out the same long run of device commands by hand: opening settings, adding a tenant profile by QR scan, saving, going back and starting authentication. This makes the tests noisy and easy to get wrong. Tests should be able to get that sign-in sequence in one call, built from an Ipm instance and the tenant, client id and client secret.

The Phone test helper drives the device through Run, which takes a list of command strings, and it has fluent setup methods such as Prefs. Signing in needs a fixed sequence: tap settings_button, add a quicktask profile through the menu, scan a JSON QR payload that holds the tenant, client credentials, the Ipm URL as both identity and portal URL, the OAuth authorize, token and revoke paths, the redirect URI and the environment, then save, go back and tap mingleauthenticate_button. I'll add a static method that returns these strings, so callers can pass it straight to Run or join it with other commands. Returning an array rather than running the commands keeps it composable.

Inside the interpolated string the JSON braces have to be doubled. The values go in unescaped, so a tenant or secret containing quotes would break the payload. The sequence only works if Prefs was set with mingle: true, and I'll say so in the doc comment. A test should sign in against the Ipm fake and check that authentication succeeds.